Queries against the repository in the main page's standard-schedule seeding, and across the app, still cast every result even though it already comes back as the right entity type. The queries should read as plainly typed, so a wrong type fails at compile time rather than at runtime.

In MainPage, when the "ShabloniStandartnie" preference is false, the code loads every shift kind with App.BModelRepo.GetAllSht(), runs Cast<ShiftKind>() on it, and keeps keys 1, 2 and 3. If the count is 0, it seeds the defaults, starting with "скользящий". The same Cast<T>() pattern appears after GetAllB, GetAllG, GetAllP, GetAllSm, GetAllV and GetAllSh in BModel and the pages. Whether the repository returns typed sequences today still needs a look. Dropping Cast only compiles if it does, so I'd probably make the repository signatures strongly typed if they are not already.

I'm removing the cast rather than adding explicit type checks. On a sequence that is already IEnumerable<T>, Cast is a no-op, so filtering and seeding behave exactly as before. What the cast does is postpone a type mismatch until runtime. The code keeps loading everything and filtering in memory. The Single() calls in BModel still throw on missing or duplicate keys, and that is unchanged. A test should pin that, with the preference unset and no shift kinds of keys 1 to 3, the defaults are still added.